Asset ids are small counters (1, 2, 3…) assigned in placement order, so ids from different games, drafts and sessions overlap. When a player opens one game and then another, the second scene can end up holding assets that do not belong to it, or lookups by id can hit the wrong object. Each asset should have an id that stays distinct across games, so that a scene restores exactly its own assets and anything that refers to an asset by id finds the right one. The existing play, fight, AI and powers scenarios should behave as before.

Today every placed asset gets the next small integer as its id, and the test scenes are built around that. The play-mode tests fetch the knight, orc, gem and so on with Asset(1), Asset(2), Asset(3) and Asset(4), relying on the fixture savegames having been written with those sequential numbers. Because every game starts counting from the same low values, two unrelated games are bound to share ids. Once one game's assets are still known to the asset registry, or its ids are cached anywhere, opening a second game lets lookups like GetAssetById resolve against the wrong object. That is probably how a later scene ends up showing leftovers from an earlier one.

The fix I want is for ids to be spread widely enough that distinct assets practically never share one, instead of being counted up from one. I'm not going to try to reset the counter carefully between games. That only narrows the window. Ids are also written into savegames, dialogue data and multiplayer state, so a per-session counter can never make an id meaningful across files. A wide id settles the problem where it starts.

This breaks every test that hard-codes 1, 2, 3 or 4. The fixture savegames (play, fight, ai, powers and the character-select scene) need their assets rewritten with the new ids, and each test has to use the id stored in its fixture. In the play scene the knight becomes 878855060 and the removed pickup 560959706. In fight the knight is 323174240 and the orc 1785226110. In ai the orc is 1649434479 and the fixed asset 1346309796. In powers the knight is 1247235496, the vanished asset 1998961781 and the dead one 786406748. The character-select scene uses 438569648 for the chosen player and 318034878 for the asset that must stay at the origin. The same values have to carry through to the dialogue, save/load, context-menu and extra play-mode tests that use these fixtures.

One test opens a savegame passed in as a parameter instead of a named fixture, so its player's id can no longer be known ahead of time. Asserting on Game.game.assets.currentPlayerAsset there expresses what the test actually means and does not depend on how ids are generated. I'll prefer that kind of lookup whenever a test cares about "the player" and not a specific stored asset.

There are edge cases. Savegames that already exist carry small ids, and those must still load; nothing should assume ids are large. Newly generated ids must not clash with ids already present in the loaded scene, so generation should check the live set and draw again on a hit. Anything that treats an id as an index or an ordering probably needs a look, since ids no longer follow placement order.

For regression coverage, the web test should first open and play one game, quit it, then open a second game. It should assert that the second game's asset slugs are exactly x_acacia_tree_1 and x_alien and nothing more, with the expected player and style. That fails loudly if anything from the first game leaks in. The renamed play-mode assertions then pin that scenes loaded from fixtures still resolve the same objects and behave exactly as before: scores, hitpoints, deaths, positions and rotations.